ConflictPopup.End is harder to read than it needs to be. It builds a local delegate for the splash reload on every call, but only one branch uses it, and it null-checks that delegate even though it can never be null. The comment before base.End also wrongly says both callbacks fire. Behaviour should stay exactly the same.

Right now End creates an Action named endFlow at the top of the method, and that Action loads a new SplashState wrapping a GenericTextPopup with the existing-account strings. Only the else branch calls it, and that branch first checks endFlow != null. That check is dead, because the lambda is assigned just above and nothing reassigns it. The method branches on StateMachine.State. The earlier comment says that only one case ends in the splash reload and every other case hands back to the caller's onClose. So the closing comment, "Both callbacks fire before base.End runs", is misleading: only one path runs on any call.

I'll put the StateMachine.LoadNewState call directly in the else branch and move the explanatory comment there with it. I'm not keeping the delegate, because no other code uses it and it only adds an allocation and a pointless branch. The closing comment will say that either path runs before base.End. The localization keys, the SplashState and GenericTextPopup construction, the branch condition and the base.End call all stay the same. A test should check that the else path still loads a SplashState carrying the existing-account popup, that the other path doesn't, and that base.End runs in both cases.